Every time the community hub chat panel is enabled, it creates a new chat controller, and nothing removes it when the panel is disabled. Toggling the panel therefore piles up duplicate chat instances in the container. Only one chat should exist while the panel is active.

Right now `OnEnable` instantiates a `ChatController` from `ChatControllerPrefab` under `ChatContainer` and calls `Initialize(0)`. It keeps no reference to it. `OnDisable` only unsubscribes `UpdateChatPresence` from `PlayerInLobbyListReceived`, and only if `AsmodeeManager.IsInstantiated`. The existing comment already admits that each re-enable adds another controller. I want the component to own the one it creates. I'll store it in a field and destroy its GameObject in `OnDisable`, then null the field. I'll also update the comment.

I could instead keep the controller alive and reuse it on re-enable. That would mean `Initialize(0)` runs again on an existing instance, and I'd need to check whether that is safe. Destroy-and-recreate keeps the enable path as it is. The null check matters if `OnDisable` runs before a successful `OnEnable`, or during teardown when Unity may already have destroyed the child. The Unity null comparison covers that second case. I put the destroy before the `AsmodeeManager` guard so the cleanup doesn't depend on that guard. A test should enable and disable the panel several times and check that `ChatContainer` ends up with exactly one controller while enabled and none after disable.